Conversion profiles ignore most of what they are set up with. The image cleanup and compression profiles linked to a PDF, TIFF or JPEG target have no effect, and a linked PDF export profile does not make the PDF searchable. Choosing CSV or SCRIPT as a target fails with "Conversion to … is not available here". Converted files should honour every linked profile. Excel workbooks should convert to separated text, either one file per sheet or all sheets merged. A script target should run the configured Conversion script. Users rely on the converter stage to deliver usable, compact, searchable output without extra workflow steps.

Today ConvertFile looks up the target with `settings.GetConvertTypeSettings(format).ConversionFormat` and keeps only the enum. Everything else in that type-settings object is thrown away. PDF, TIF and JPG are handled. Any other target reaches the default branch and throws NotSupportedException. ReadPages returns a MagickImageCollection straight from an image file. For a PDF it opens the document with PdfPig and renders each page into a temp folder. Cleanup, compression, OCR, CSV and script settings never come into play. That is the whole gap: the code never reads them.

So I keep the whole ConvertTypeSettings and pass the per-target part (PdfSettings, TifSettings, JpegSettings) into ReadPages. The cleanup component, ImageCleaner.PerformCleanup, works on a list of files and returns files. That means ReadPages has to collect paths first: the image file itself, or the rendered PDF pages. Then it optionally cleans them and only then loads them into the collection. I take the page count from GetPdfPageCount rather than opening the PDF with PdfPig here; that helper still needs a look to confirm it counts pages the same way. I keep the cancellation check inside the render loop. A PDF source with no cleanup profile is still copied unchanged, but a cleanup profile forces it through rendering. Otherwise cleanup would silently do nothing for PDF-to-PDF.

Compression has a trap. A TIFF's pages are written with the first page's compression, so I pick one compression for the whole collection. It is mono only when every page has at most two colours and reads as bilevel or grayscale, because a reader reports a 1-bit image as grey. Quality and CompressionMethod come from the mono or colour half of the profile. Group4, LZW, JPEG and Zip map across, and anything else means no compression. Choosing per page would look finer, but it would give wrong results for mixed TIFFs. For the searchable PDF, I hand the finished file to Recognizer.CreateSearchablePdf with the export profile's OcrSettings. I then move the result over the original, so the returned file name stays the same.

CSV goes through ExcelDataReader and only accepts XLS, XLSX and XLSM. Anything else throws. The binary XLS format needs code-page encodings, so the provider is registered first. Cell values are formatted with the invariant culture so numbers do not pick up a local decimal comma. A cell holding the separator, a quote or a line break is quoted, with inner quotes doubled. A null separator is treated as empty, and then only quotes and line breaks trigger quoting. Lines are grouped by sheet, giving one file per sheet named output plus "_" plus the sheet name. With ExcelMergeSheets they become a single file. The extension comes from ExcelConversionFormat, so .csv or .txt.

SCRIPT creates an instance of the configured ScriptClass from the Conversion script folder through Scripting.CreateInstance. It invokes its Convert(string fileName, string outputFolder) by reflection and takes the returned List<string> as the written files. The summary comment has to document that contract, because script authors must match the signature exactly.

Tests need the loaded-configuration collection, since linked profiles are resolved from ProfilesCollection. Dispose must clear the cleanup, TIFF compression and PDF export lists so nothing leaks between tests. A test helper that sets GeneralSettings.ConversionFormat makes CSV targets easy to build. The workbook test should pin down several things: one file per sheet, a cell like "A;1" quoted, a cell with quotes escaped by doubling, numbers in invariant form, and that the conversion reports true.